Clearing a particle system can leave the pointer to particles still waiting for upload where it was. The next upload may then span the wrong range of the ring buffer. Clearing should leave nothing pending, and the 16-bit index buffer should state its element size explicitly.

Under the thread lock, the clear routine moves firstFreeParticle back to firstActiveParticle. It then sets firstActiveParticle to firstRetiredParticle, so unretired slots wait out the retirement delay before reuse. It never touches firstNewParticle. The ring buffer probably relies on the ordering retired, active, new, free (modulo wraparound). If particles were added but not yet uploaded, firstNewParticle sits past the new firstFreeParticle. The next upload would then treat stale or wrapped slots as new. Setting firstNewParticle to the same old firstActiveParticle value leaves the new range empty. This must use the value read before firstActiveParticle is overwritten. Assigning it from firstFreeParticle afterwards would be equivalent, but the chained assignment keeps the ordering obvious. The sibling particle system has the same clear routine and needs the identical fix.

For the index buffer, I'll switch to the overload taking IndexElementSize.SixteenBits rather than a CLR type. It must stay 16-bit because the indices array is ushort. A test should add particles, clear before any draw, and check that the next upload covers no slots. Adding one particle after the clear should upload exactly that one, including when the pointers wrap.